When navigation fails, NavigateToAsync still completes without an error. This happens both when the target view model has no registered page and when the view model factory throws. The caller cannot tell that nothing happened. Failures should reach the caller as the original exception. The failure notification, rollback of the history entry and the current page should all still behave as they do today.

In the navigation controller, the catch block around a navigation already does cleanup. It removes the partial target entry by scheduling CleanHistoryEntry on the background scheduler, and it probably raises the NavigationFailedNotification that the test observes. It then falls through and returns the request, so the exception is swallowed. The caller sees success even though the frame still shows the old page. I want a bare rethrow at the end of the catch, after the cleanup is scheduled. That keeps the original exception type and stack trace. Wrapping it in a new exception type would force callers to unwrap it for no gain. Returning a status flag would change the method's contract.

The test should pin down two failure paths. First, navigating to UnregisteredViewModel must throw InvalidOperationException, and the failure notification must still arrive. Second, a request for TargetViewModel whose factory throws InvalidOperationException must throw that exception to the caller. After both, frame.Content must still be the previous page, and History must hold only the TargetViewModel entry. Other callers of NavigateToAsync that relied on silent failure probably need a look.